The scene graph diff comparison no longer builds against the current field metadata definitions. The enum of field storage types has been renamed: the old URL and M6GUID members are gone, and LARGE_TEXT and GUID exist in their place. The comparison needs to follow the new enum so the project compiles again. Text and GUID field values still have to be compared correctly when computing diffs.

In SceneGraphDiffCompute, the value-equality switch branches on FieldMetadata.Types.FieldValueStorageType. It still refers to URL, which sits in the string case next to STRING and compares ValueString. It also refers to M6GUID, which converts both ValueGuid values through lanravan.Guid.Convert and compares them. The generated enum now has LARGE_TEXT and GUID and no longer has URL or M6GUID, so these case labels break the build. LARGE_TEXT is text, so it belongs with STRING under the same ValueString comparison. GUID keeps the existing Convert-based comparison unchanged.

I am only renaming the labels and not changing how any type is compared. If URL still exists as a separate concept somewhere else, it would now fall through to the default branch, so I want to check that against the schema. Another file also needs a Record alias to lanravan.Record to resolve an ambiguity. A test should confirm that LARGE_TEXT values with different strings are reported as unequal, and that identical GUIDs compare as equal.